Several screens build their linear layouts through the shared layout creator, but they call CreateStandardLinearLayout with argument shapes it does not accept, so the project does not build. BookingStatusActivity passes a weight instead of an id. UpComingTripActivity passes an id and ends with a weight. ResettingAccountActivity passes only an orientation given as LinearLayout.Vertical or Horizontal, a height and a colour, and sometimes an id, margins or padding. Some callers also leave out the background image. Each of these calls should work under the existing name and produce the layout its screen expects.

Today CreateStandardLinearLayout takes a fixed list: the object, an Orientation, an id, width, height, margin and padding arrays, a Color and a background image. It uses the width and height exactly as given and converts only the margins and padding. If anything throws, it returns null. The background image is required, so a call without it fails, and the three screens' other call shapes match nothing. I want each screen's calls to compile as they are written. So I keep the method and add overloads under the same name, and I make BackgroundImage default to 0. That handles the short calls without adding another signature.

Each overload hands its work to the existing method so margins, padding and colour are handled in one place. The BookingStatusActivity form has a float weight where the id goes. The layout has no id to pass, so it keeps its own: (Layout as LinearLayout)?.Id, or 0. The UpComingTripActivity form passes 0 as the image and takes the weight last. Both then set Weight on the LayoutParameters through a small helper. The helper skips a null result, so a failure still comes back as null. It also casts to LinearLayout.LayoutParams, so I need to check that the base method really sets that type. Otherwise the cast throws outside the try. The ResettingAccountActivity form casts its int to Orientation, which lines up because LinearLayout.Vertical and Horizontal are the enum's values. It uses MatchParent for width. A missing id keeps the layout's own, and missing margins or padding become arrays of four zeros.

Overload binding is the delicate part. The weight-first form differs from the original only in the float third parameter, so an int id still binds to the original. The weight-last form differs only in its final float. That means a caller who writes an integer weight such as 1 gets the original method, and the 1 is read as a background image. I need to check that UpComingTripActivity passes float literals. The int-orientation form takes an int where the others take Orientation, so it stays separate, even for a literal 0, which C# converts to the enum.

Tests should check several things. A weight given in either form ends up on the layout params. The BookingStatus form keeps the existing id. The ResettingAccount form gives MatchParent width and zero margins and padding when those arguments are left out. A call with an int third argument and an image still behaves as it did before.